Disabled or destroyed planets stay in the shared list of attractors. They keep pulling on other bodies after they are gone. A planet that is disabled and then re-enabled gets counted twice and pulls with double force. The list should track only active attractors.

Right now the static `attractors` list is created lazily in `OnEnable`, and each attractor adds itself there. Nothing in this class removes an entry on disable, and the doc comment admits that removal is left to whatever code destroys a planet. That leaves two problems. A destroyed or deactivated planet can keep its slot, so it still exerts force if the force loop walks the list. And a disable followed by an enable adds the same instance again, which doubles its force. The right fix is to pair `OnEnable` with an `OnDisable` that removes `this`. Unity calls `OnDisable` on destroy as well as on deactivation, so one hook covers both cases. I'll guard against a null list, since `OnDisable` could in principle run before any list exists.

Whatever planet-destruction code currently removes entries by hand probably needs a look. A second `Remove` is harmless, but it becomes redundant. If another attractor is destroyed while the force loop is iterating the list, that could still be an issue. A test should disable and then re-enable an attractor and check that it appears exactly once. It should also destroy one and check that it is gone from the list.